The toggle handlers in the settings menu name their parameters with a leading underscore (`_current`, `_toggle`). In this class the underscore prefix marks fields such as `_audioToggle` and `_musicOn`. So inside `ToggleModified` a line like `_current == _audioToggle` looks like two fields being compared, when one side is actually the argument that was passed in. Please rename these parameters to follow ordinary parameter naming, so fields and arguments can be told apart at a glance. Behaviour must stay exactly the same: the same settings are applied for the same toggles, and the handlers stay wired to the UI.

The menu class has a shared handler, `ToggleModified(Toggle _current)`. It compares its argument by reference against the serialized fields `_audioToggle`, `_musicToggle`, `_PictureHighQuality`, `_PictureMiddleQuality` and `_PictureLowQuality`. For audio and music it flips the on/off indicator objects and writes `App.AudioEnabled` or `App.MusicEnabled`. For the quality toggles it calls `QualitySettings.SetQualityLevel` with 2, 1 or 0, but only when the toggle is on. There are also six paired handlers, `OnSelectInvertY`, `OnSelectNoInvertY`, `OnSelectRightHand`, `OnSelectLeftHand`, `OnSelectControlTouch` and `OnSelectControlAccel`. Each takes `Toggle _toggle` and forwards a fixed boolean to `OnInvertChange`, `OnRightHandChange` or `OnControlChange` when that toggle is on.

The problem is purely about readability. The fields use the underscore prefix, and so do these parameters. That makes every comparison in `ToggleModified` look like a field-to-field check, and a reader has to go back to the signature to see which side is the argument. I'm renaming the parameter to plain `toggle` in all seven methods. Using one name for all of them is deliberate: each method receives "the toggle that changed", so there's no reason for `_current` in one place and `_toggle` in the others.

I considered more descriptive names, such as `changedToggle` in the shared handler. But `toggle` is short and accurate, and in `ToggleModified` it reads well against the field names. I'm not restructuring `ToggleModified` into a switch or separate handlers here. That would change how the inspector wiring works and go beyond a naming fix. I'm also leaving the odd capitalisation of `_PictureHighQuality` and its siblings alone. Those are serialized fields, and renaming them could probably break saved scene references unless the rename is handled carefully. That's a separate job.

The main risk is the UI wiring. Unity event bindings made in the inspector reference methods by name and signature, not by parameter name, so renaming parameters shouldn't break them. The method names and the `Toggle` parameter type stay unchanged. I also need to catch every use of the old name inside each body. Most importantly, the `isOn` checks in the quality branches must keep reading the argument, and no reference to the old name can be left behind. A leftover would fail to compile rather than silently misbehave, so the compiler guards this. Nothing else in the file should need to change.

There's no behaviour to pin down beyond what already holds. Still, a quick test or manual check is worth doing. Turning the audio and music toggles should still flip their indicators and the `App` flags. Selecting each quality toggle should set the matching level, and the one switching off should do nothing. Each paired handler should act only when its toggle turns on.